The per-smell counting methods in this summary class call their local result `classLevelModStats`. The name is misleading. Each method filters one project's hierarchy, modularization, encapsulation or abstraction smells by a single smell name and adds up how many match, yet the name suggests class-level modularization statistics. That confuses anyone reading or extending the counts, especially in the hierarchy, encapsulation and abstraction methods. The local should say what it actually holds, and every method should use the same name. The counting behaviour and results must not change.

Each of these methods starts `totalClassSmells` at zero and loops over `_prjSummaryList`. For each project summary it calls one of `GetHierarchySmells`, `GetModularizationSmells`, `GetEncapsulationSmells` or `GetAbstractionSmells`. It filters the result with `Where`, keeping smells whose `SmellName.Equals` a fixed string such as "Multipath Hierarchy", "Hub-like Modularization" or "Unnecessary Abstraction". It adds the `Count()` of that sequence to the total and returns the total once the loop ends. The filtered sequence is stored in a local named `classLevelModStats` in every method.

That name is the whole problem. The value is a lazily evaluated sequence of smells that share one name, not statistics, and in most methods it has nothing to do with modularization. The name was probably copied from one method into the rest, so it now reads wrongly nearly everywhere. I want a name that fits all of the methods equally, and `matchingSmells` does: it is the set of smells matching the requested name. I will leave the accumulator `totalClassSmells` alone. It is also a bit loose, since these are design smells, but it is at least a total, and renaming it would widen the edit for little gain.

I could collapse the near-identical methods into one helper that takes the smell category and the name string. The repetition clearly invites that. I am not doing it here. This pass is about naming, and a helper would change the class's structure, touch every caller's expectations and make review harder. Renaming only the local keeps each method's body and signature exactly as it is, so review is a matter of reading names. The same spirit applies to the other design-smell code I am tidying alongside this: `depth_` becomes `maxDepth` in `DetectCyclicallyDependentModularization`, and the array and loop variables in `IsDuplicateCycModSmell` become `names1`, `names2`, `name1` and `name2`. Both of those are also renames with no logic change.

There are few edge cases because nothing is evaluated differently. `Where` stays lazy and `Count()` still enumerates it once per project. String comparison stays ordinal through `Equals` with the same literals, so spelling such as "Cyclically-dependent Modularization" must not be touched while editing around it. The hierarchy methods split the lambda over several lines and the others use `x =>`. I will keep each layout as it is so that only the identifier changes. I also need to make sure I catch both uses of the local in every method, the declaration and the line that adds `Count()`. Otherwise it will not compile, or worse, it will silently refer to something else.

Nothing outside the class refers to these locals, so callers need no change. I should still search for any remaining `classLevelModStats` after the edit, in case another method lower in the class or another file copied the same pattern.

There is no new behaviour for a test to check. The useful check is that the counts stay put. A small test could build project summaries with a known mix of smell names across the four categories and assert that each counting method returns the expected total. It should include a project with zero matches and a smell whose name differs only slightly from a target string. If such tests already exist, they should keep passing unchanged. A clean build, plus a project summary report that looks the same as before, confirms the rename is purely cosmetic.